When a story shake finishes, the shaken object (a background, say) can stay displaced from where it started. It should settle back exactly at its original local position once the shake's duration ends, but keep shaking when the shake is set to keep going.

A StoryShake drives a Shaker for its duration. The shake probably jitters the shaker's transform around its local position and then simply stops, so whatever offset the last frame applied remains. The fix I want is to remember the rest position and restore it when the shake ends. The alternative is to let the jitter decay toward zero, but that still leaves a float offset, while restoring gives an exact equality the scene can rely on. The keepItShake case must not be cut off by this: with frequently set, replaying through PlayBackward should still move the object after the duration would have run out.

The test puts the shaker at a non-zero rest position of (5, 5, 0) and sets a 0.5 duration. After 0.3 the position should differ from rest. After another 0.3 it should equal rest exactly. Then it enables keepItShake, sets frequently to 0.1, calls PlayBackward, runs for a second, and expects the position to still be off rest.